Two things in the WS data layer are broken. Copying rows into a document's temporary table puts them back into the real table instead, so the real table gets duplicate rows and the temporary table stays empty. Also, the table returned by the sync-center fetch does not keep its "type#table" name, so whatever routes synced rows by that name cannot rely on it. Both need to behave as intended.

WS_Data_TMP_Copy already reads the temporary table name into Table_TMP, but the INSERT it builds still targets xCls_Object.Z_Name_Table. So it selects rows from the main table and inserts them straight back into the same table, and Table_TMP is never used. The fix is to insert into Table_TMP while still selecting from Z_Name_Table. Optional_SQL is still appended after the WHERE clause, as now. A test should copy rows for a given key, check that the expected count lands in the _TMP table, and check that the main table is not duplicated. I expect an existing assertion that relies on duplicate rows in the main table to need changing.

In WS_Data_Get_Sync_Center the TableName is set to CInt(Z_Type) & "#" & Z_Name_Table before E_Data.Open_Data_Table runs. The returned name is not what callers expect, so Open_Data_Table probably resets or overwrites the name when it fills the table. I still need to check that. Setting the name after the open succeeds avoids that, and it leaves the early Return Nothing on failure as it is. I would rather not touch the shared Open_Data_Table, because other callers may depend on how it names tables. A test should fetch sync rows, for a country for example, and assert that the table name matches the type#table form.